The restore routine in the migration tool has dead statements. It looks up the target database twice and reads the second column of every file-list row, then throws each result away. A fallback return also assigns `SqlVersion` where only a zero needs to be returned. Please clean these up so the code shows what actually runs, with no change to restore behaviour.

In the restore method, `server.Databases[parametro.DatabaseRestore]` is evaluated twice into a discard, once before and once after `restore.Action` is set to `RestoreActionType.Database`. Nothing uses either result. The same goes for `dbfiles.Rows[i][1].ToString()` on rows 0 through 4: only column 0 goes into `lfile` through `lfile5`, and column 1 is dropped each time. The unreachable fallback after `Environment.Exit` writes `SqlVersion = 0` before returning. Since that line never runs, the write only adds noise and hints at a side effect that cannot happen. I'll have it return 0 directly.

I'm deleting the discards rather than turning them into named variables, because nothing downstream needs the physical file names from column 1. One side effect goes away: indexing `Databases` may make SMO touch the server early, and reading column 1 would throw if a row had fewer columns. Neither seems to be relied on, though I should confirm nothing counts on that early connection. The fixed row-order assumption stays the same. A regression check only needs a restore run that still relocates the five logical files as before.